Across the Unity game scripts, child objects are reached through a redundant chain. Calls are written as `something.gameObject.transform.GetChild(...)` even when `something` is already a GameObject. Calls like `GetChild(i).gameObject.transform.localScale` also detour through `.gameObject`. These detours add noise and make the lookups harder to read. They cost a little extra work on every call, and some of these calls run inside loops and coroutines. The goal is to tidy these accesses project-wide, including this script's shape, steam and sparkle handling. Game behaviour must stay exactly the same.

Right now this script reaches children in several spots with a redundant chain. The steam-on-hand branch does `GameObject.Find("fryshapea").gameObject.transform.GetChild(steamCount)`. The dough-shape update does `shapes[itemSelected].gameObject.transform.GetChild(count)`, and the reset loop in `backBtn` does the same thing for `shapes[0]` through `shapes[4]`. The delayed hide uses `GetChild(count-1)`, and the sparkle routine goes through `GameObject.Find("Sparks (2)").gameObject.transform`. `GameObject.Find` returns a GameObject, so `.gameObject` on it just returns the same object. `shapes` is probably a GameObject array too, judging by how it's used; I should confirm its declaration. Either way, `.gameObject.transform` is equivalent to `.transform` for a GameObject or a Component.

The fix is simply to drop the `.gameObject` hop and call `.transform.GetChild(...)` directly. I'll do this everywhere the pattern appears. One alternative is to cache the transforms in fields. That would change more structure and risk lifecycle issues with objects found by name, so it's beyond a readability cleanup. Another option is to swap `GameObject.Find` for serialized references. That would also change scene wiring, which I'm deliberately not touching here.

For edge cases, nothing semantic changes. If `GameObject.Find` returns null, the old code would throw a NullReferenceException on `.gameObject`, and the new code throws on `.transform` instead. The failure point is the same. The index bounds are untouched. `steamCount`, `count` under the `count<3` and `count<4` guards, the `i<=2` loop, and `Random.Range(0,3)` all stay as they are. The iTween calls and `SetSprite` calls stay identical.

Other scripts carry the same habit, and I'll clean them in the same pass. `mashroomSteptwo`, `Drag`, `Scene4` and `StepTwo` each have instances. In `Drag`, `oncompletetarget` is passed as `transform.gameObject`, which becomes plain `gameObject`. In `mashroomSteptwo` and `Scene4`, `GetChild(j).gameObject.transform.localScale` and `localPosition` become direct reads on the Transform that `GetChild` returns. `GetChild(...).gameObject.GetComponent` becomes `GetChild(...).GetComponent`, which works because Component has `GetComponent`. I'll keep `.gameObject` wherever a GameObject is genuinely required, for example the target argument to `iTween.MoveTo` and `iTween.ScaleTo`.

There's no automated test harness for this. To verify, I'll play through each scene. The shape overlays should appear and hide as before when `backBtn` is used, the steam sprite colour should update, and sparkle particles and the button text toggles should behave unchanged. A compile check catches any place where the receiver isn't actually a GameObject or Component.